When a customer order is saved or re-sent while consignment is on, the warehouse-area stock row (ProdCsgn) ends up with the wrong committed value. Its CustOrdVal is worked out from the product's overall committed value, not from the area's own, so it drifts away from what that area actually has on order. A re-send whose reversal finds no area row for a part, for example after consignment was just switched on, also goes wrong. Area committed quantity and value should both track exactly the order lines booked against that area, in both PeachDB and Online.

In both the PeachDB customer-order job and the Online UpdateCustomerOrderDS path, the per-area update follows the same pattern. When an old line is reversed, the ProdCsgn row for the part and area is found or a new one is started with Part and Area filled in. CustOrdQty is taken from the area row itself and adjusted by the line quantity. CustOrdVal, though, starts from the product record's CustOrdVal before the line value is added or subtracted. LocalQty and LocalVal come from the area row's own InStkQty and AveCost. So the value column is the one field that mixes the product-level total into an area-level figure. With more than one area, or once product and area totals differ, the area value is wrong. After a reversal it carries the product total less the reversed line rather than what is left in the area.

The fix is to start CustOrdVal from the ProdCsgn row's own current value, the same way CustOrdQty already does. That has to happen in four places: the reversal and the re-add branches in both PeachDB and Online. I could instead set the area value from the product value after the product has been updated, but that is only right when a single area exists, so I'm not doing that.

The reversal branch also calls EditRec on the area record after the row has been either found or newly set up with Part and Area. For a freshly added row this probably cancels or breaks the pending add, so the reversal against a missing area row fails or loses the row. Editing should already be in place from the find-or-add step. I'll drop that EditRec call in both paths and rely on UpdateRec afterwards, but I still need to confirm that the find branch really leaves the record editable.

Tests should pin this down. After the first order, the MAIN row for P1 should read quantity 3, value 210, and LocalQty 17. On a re-send with P1 at 5 at price 70, after P2's ProdCsgn row has been deleted, the MAIN row for P1 should show 5 and 350, and the reversal of P2 should go through by creating the row. In the Online job test, I'll switch on CsgnYN with warehouse MAIN while no area row exists and re-send slip 42. The old line should come off a new MAIN row and the new line go back on, leaving MAIN with quantity 0 and value 0.